In the guild lobby's member management list, members can go missing or replace each other when the list changes. A newly added member can take over a row that is already showing someone else, and an updated member whose row is hidden stays invisible. Every member should appear in its own visible row.

When a member changes, the view looks for an existing `UI_GuildMember_Temp_Logic` entry and calls `SetValue` with `CheckType.MemberManage`. It never checks whether that entry's GameObject is active, so a row that was hidden earlier gets fresh data but stays invisible. For a new member, `AddMember` reuses `mParent.GetChild(i)` whenever `i < mParent.childCount`, even if that child is active and already bound to a different member. The new data then overwrites a live row, and one member disappears from the list.

I'll tighten the reuse rule so that `AddMember` only recycles a child at index `i` when it is inactive. Otherwise it falls through to the existing else path, which probably creates a new element; I still need to check that. In the update path, if the found entry is inactive I'll activate it and call `RefeshGrid()` so the layout takes in the newly shown row. I'll only refresh when visibility actually changes, because refreshing on every update would do needless layout work.

One edge case: if index `i` is active but a later child is inactive, the new member still gets a new element instead of reusing the spare one. That can leave extra children, which is acceptable for now. A test should cover two things. Adding a member while all rows are active must keep the existing rows' data unchanged. Updating a member whose row is hidden must make that row visible and correctly laid out.